The main menu slate script's Update method tests its three state flags (slate1Lerp, slate2Lerp, finalLerp) by copying each into a throwaway local and comparing it to true. This adds noise to otherwise simple fade logic. The checks should read as plain boolean conditions, and the fade behaviour must stay exactly the same.

Right now Update computes compareResult, compareResult2 and compareResult3 as slate1Lerp == true, slate2Lerp == true and finalLerp == true. Each one then drives an if block. All three flags are already bool, so both the locals and the comparison to true do nothing. Testing the flag directly gives the same result in every case. Nothing reads those locals outside their own if, so removing them has no other effect. The bodies stay untouched: the alpha lerp toward 0 with its snap threshold, the material swap to slate2Material, the FadeOut and Slate2 calls, and the static bloomOut write.

Other scripts are getting the same cleanup, such as ReverseWall's behindWall and ObstacleTextureBlend's toBePlaying. I'll use the same style here so the menu scripts match. I'm deliberately leaving the sharedMaterial tinting alone even though it affects every renderer using that material; that is outside the scope of this change. For testing, it's enough to confirm that the slate 1 → slate 2 → fade-out sequence runs in the same order and with the same timing as before.